The PayCountList service methods GetByBillReturn and GetByBillCode, and their interface declarations, use parameter names like coId, id and count. These do not say what the arguments are: goods IDs, a member ID, and per-item counts. Callers have to read the method bodies to use them correctly. The names should describe the arguments, with no change in behaviour.

Right now GetByBillReturn takes coId, id and count. It throws "参数错误" when id is empty and filters the repository table by MemId == id. Then, for each index, it adds the first record whose GoodsId matches coId[i] and whose SurplusCount is less than count[i]. GetByBillCode matches on GoodsId == coId and MemId == id. Judging by how they are used, coId holds goods IDs, id is the member ID and count holds the quantities. I'll rename them to goodsIds, memId and counts. The loop locals become goodsId and count, and the result list h becomes list. The XML doc param tags on GetByBillCode need to follow the new names too.

Renaming is the only safe option here. Reordering the parameters or changing types would break callers. Positional calls are unaffected, but any caller using named arguments (coId:, id:) would break, so I should search for those. The interface has to be updated to match the implementation so the declarations agree.

Behaviour stays exactly the same. That includes the empty-ID check and the reliance on counts being at least as long as goodsIds. It also includes FirstOrDefault adding null entries when nothing matches. A test should confirm that the same inputs still return the same lists, nulls included, and that an empty memId still throws.